The Indian markets page has no working code-behind. Apart from a routine that can draw the strike-wise Put/Call OI bar chart, nothing builds the view, loads data when it opens, or refreshes it as new option-chain data arrives. The page needs to show, for the chosen index (NIFTY, BANKNIFTY or FINNIFTY), that bar chart, an intraday CE/PE change-in-OI line chart, and a summary: all three index values, plus support, PCRs, resistance, trend and sentiment for the chosen index. It should update after every option-chain cycle, let the user switch index and open the OI table, and navigate to the other pages like the rest of the app.

Today this file holds one partial class, `W050400Indian`, with a single method, `Update_BarChart`. That method reads Strike, PutOI and CallOI from NiftyBarChart, BankniftyBarChart or FinniftyBarChart, chosen by `App.GlobalVariables.OiTable`, and fills `BarChart`. Nothing calls it. There is no constructor calling `InitializeComponent`, no Loaded/Unloaded handling and no hook into the option-chain refresh, so the page never populates. It also carries a long list of unused usings, including MongoDB and JSON.

I'll keep `Update_BarChart` unchanged in its own partial-class file and make this file the real code-behind. It gets the constructor, a host reference for navigation, the load and unload handlers, and one `UpdateCharts` entry point that runs the bar chart, the line chart and the summary inside a try/catch that logs through `AppLogger`. Splitting the class leaves the working bar chart code alone. Refreshing is tied to `App.OptionChainCycleCompleted`, subscribed on load and unsubscribed on unload, so a page that is not showing doesn't keep redrawing or hold references. That event probably fires off the UI thread, so the handler posts to `Dispatcher.UIThread`. A timer would be the other option, but I'd rather redraw exactly when the loaders have written new rows.

The line chart reads Time, CEChangeOI and PEChangeOI from the matching ChangeOI table, limited to 09:15–15:30. It pre-allocates one nullable slot per minute. The slot index is the minutes since 09:15. Rows with unparseable times, or that fall outside the slot range, are skipped, and unparseable values become 0. After the last real point I carry the value forward into a separate muted series that is hidden from the legend and not hoverable. That keeps the real lines and the flat continuation visually distinct.

The summary reads Index, Value, IntradayPCR, TotalPCR, Support, Resistance and Trend from Underlying. The selected index name comes from `OiTable`: 2 maps to BANKNIFTY, 3 to FINNIFTY, and anything else to "NIFTY 50". All three index values go into their labels, formatted with en-IN grouping. Support, the two PCRs, resistance and trend are filled only for the selected row, and those labels are reset first (support, PCRs and resistance to "-", trend to empty), so a missing row doesn't leave stale numbers. Sentiment comes from the matching `GlobalVariables` field, not from the database. Clicking an index name sets `OiTable` and redraws. A tagged value label opens `W050417OiTable` for that table. The nav labels and images call `_host.ShowOnly` with the matching view, and hover swaps the background between the "Vatika" and "Vana" resources.

Other parts have to line up with this. The XAML must declare Loaded/Unloaded and every pointer handler, plus `LineChart`, `BarChart` and Label01 through Label29, and it still needs a look to confirm the names and tags match. `W050000Main` has to call `SetHost` and expose each view property used here. `TriggerDataLoadAsync` is there so the host can force a first draw. I should also check that `AppLogger.LogError` accepts a message and an exception.

Tests should cover these points. A row at 09:15 lands in slot 0, and one at 15:30 lands in the last slot. Rows outside the window are ignored. After the last real reading the real series is null and the continuation series holds that reading, while before it the continuation stays null. Switching `OiTable` changes the source table and which Underlying row fills support and resistance. With no Underlying row for the selected index, those labels show "-" and the trend label is empty.